When a day carries no shift information, the code that assigns display names to special shift codes reads the shift number from a missing object and throws. Days without shift info should pass through unchanged instead of breaking the whole request.

Right now the code checks whether infoDto.ShiftInfoInSpecificDay.ShiftNo falls between 390 and 395 inclusive, then sets a fixed ShiftName for particular codes such as 391. The range test reads ShiftNo straight off ShiftInfoInSpecificDay. If that object is null, for example on a day with no assigned shift, the access throws a NullReferenceException. That happens before any naming logic runs.

The smallest fix is a null guard at the start of that same condition. Short-circuit evaluation then skips the range test and the renaming when there is no shift info. The inner branches can stay as they are, because they only run once the outer condition has passed. I could use a null-conditional on ShiftNo instead, but the explicit check keeps the condition easy to read. Other places in the method that touch ShiftInfoInSpecificDay probably need the same look.

A test should pass a DTO with null ShiftInfoInSpecificDay and expect no exception. A second test should confirm that code 391 still gets its fixed name.